Today every job element gets a single list from the static pool, even when the profile defines a stream pool. Vector graphics on a scan controller could stream their content across several lists, setting one while another runs. Instead they are squeezed into one triggered list. Such elements should stream through all of the profile's stream lists, set once each, whenever streaming is possible. Every other element should keep taking one static list. This would let large graphics mark without being limited by a single list's capacity.

In the coordinator, the allocation info for each element is built inline: ReqLists is 1, ReqPoolType is Static, and the executor options come from ResolveExecutorOptions. The profile's ListPoolMap and any stream entries in it are never consulted, so streaming is unreachable. I want the decision in a small internal static helper that takes the resolved options, the pool map and a can-stream flag. That makes it testable without building a whole executor.

An element streams only if three things hold. First, it can stream: it is a BaseMarkableVectorGraphic, the profile is not IsSingleList, and it does not IgnoreScanController. Second, the map holds more than one Stream list, so one list can be set while another runs. Third, Prepare, Set and Execute are all in the options. A run kept on the card, for example Execute alone, must stay static. When streaming, the element asks for every stream list and uses RepeatMode.SetOnce, and I OR ExecutorOptions.Stream into the options. Otherwise it gets one static list with RepeatMode.Trigger. The old code left RepeatMode unset, so I should check that Trigger matches what that default meant. I keep the can-stream test at the call site because it depends on the element type and profile flags. The helper only takes a bool.

A test should pin down four cases. A map with one static list and two stream lists yields two stream lists, SetOnce, and options with Stream added. A non-streamable element gets one static list with its options unchanged. Execute alone falls back to static. Removing one stream list also falls back to static.